When saving a picture, if the save finishes without error but no picture comes back, the Save button stays disabled and the dialog stays open with nowhere to go. The user has to close it and start over. The dialog should recover so the user can try again.

Right now the save handler sets SaveButton.IsEnabled to false before doing any work. There are two branches, one for Camera Roll and one for Saved Pictures, and each calls SaveFile. If a picture comes back, the dialog closes and ExifPage.NavigateToNewPicture runs. The button is only turned back on in two cases: a name clash handled in place, and an exception, which goes through EnableNavigationAndSopProgress. When SaveFile returns no picture without throwing, nothing turns the button back on. Navigation and the progress state stay stuck too.

The fix is to give both branches an else that calls EnableNavigationAndSopProgress. That reuses the same recovery path the catch block uses, so I am not writing a separate re-enable routine. I also need to update the comment about when the button is re-enabled. A test should fake SaveFile returning null in each branch and check that the Save button is enabled again and the dialog is still open.